Pasting a copied block into the P and W grids misbehaves in two ways. If saving one of the inserted rows to the database fails, the paste aborts, but the grid manager is left in update mode with its unique constraints still locked. That leaves the grid unusable afterwards. If a paste that overwrites existing cells is anchored near the bottom or right edge, the block runs past the table and the paste fails instead of filling only what fits. Both grids should recover cleanly on a failed insert and clip oversized pastes to the existing rows and columns.

The insert path for each grid calls BeginUpdate and LockUniqueContraints on the manager. It then builds a row per pasted line and calls InsertRecord. If InsertRecord returns false, the method returns false immediately. Only the success path, after the loop, calls UnLockUniqueContraints and EndUpdate. So any failed database save leaves _gridPManager or _gridWManager stuck in a begin-update, constraints-locked state. I will put the same two calls, in the same order as the normal exit, inside the failure branch before returning false, for both managers. A try/finally would be tidier, but the method already places the cleanup explicitly at the end. Matching that keeps the change small and does not move the success-path calls. Whether an exception path elsewhere in the method also needs cleanup still needs a look.

The overwrite path gets the DataTable from GetDataTable and writes dtRef.Rows[rowIndex - 1 + iY][colIndex - 1 + iX] for every cell of the nRowCnt by nColCnt block. The grid indices are 1-based and the table is 0-based. Nothing checks that the target stays within dtRef.Rows.Count or dtRef.Columns.Count, so a block that spills past the last row or column indexes out of range. I will add those bounds to the loop conditions so both loops stop at the table edge. The result is clipping rather than adding rows, which seems the least surprising behaviour for an overwrite. Anchors past the last row or column simply write nothing.

Tests should pin down three things. A failing InsertRecord leaves the manager unlocked and out of update mode. A paste anchored at the last row or column writes only the cells that fit and keeps the rest of the table unchanged. A fully in-range paste behaves exactly as before.